In the folder selection tree, the OK button and links can show a stale state. For the default, online and mapped selection types, OK stays enabled after everything is unchecked. The network backup link can persist after its node is no longer selected. Leaving the root after pressing OK on it keeps the root state active. OK and the links should always follow the current selection.

The query that decides OK's state resets IsNetworkRestoreOption on every call. For Default, Online and Mapped it then enables IsOkButtonEnabled when the first tree node is checked (probably) or Indeterminate, and returns early. Nothing in that branch ever sets it back to false. So once something has been checked, OK stays enabled even after the user clears every box. The backup link flag, IsNetworkBackupOption, is not reset the way the restore one is. That is probably why it lingers. I still need to check where it is set further down, so that a matching node turns it back on. IsRootSelected is set by OK on the root. Only the !IsRootSelected block reads it, so a later non-root selection keeps skipping those checks.

The fix mirrors the existing restore reset. I clear the backup flag at the top of the query. I give the early branch an explicit else that disables OK, so the button tracks the checked state both ways. I clear IsRootSelected only when a selected item with a non-empty FullPath exists, because an empty path means the root and null means no selection. Tests should cover checking then unchecking all nodes, moving off a backup node, and moving from the root to a child.